The fuel and time gauges for the controlled ship only appear as a side effect of drawing the ship's upgrade levels (Lasers, Shields, Lifespan). They should be part of the main HUD, drawn reliably every frame and never hidden behind the HUD circle.

The method that draws the Lasers, Shields and Lifespan levels also renders RelativityGame.MainScreen.FuelGauge and TimeGauge when they are non-null. These gauges belong to the main screen, not to this object. So whether they show up, and in what order relative to the rest of the HUD, depends on when this level panel gets drawn. This method lives alongside CheckForAutoPilotLaunch, so it is probably per ship. If more than one ship draws its levels in a frame, the gauges are probably drawn more than once. If none does, they are not drawn at all.

I'll delete the gauge calls here and render them in the HUD routine, right after it sets DepthStencilState to None. That routine already resets the depth state because the HUD circle leaves the depth test on. Drawing there keeps the gauges from being hidden, and I keep the same null checks. A test should confirm each gauge is drawn exactly once per frame and stays visible over the HUD circle.